The message-loading and lookup code in the Message class, and the dialog code that calls it, use throwaway local names such as r, th, n and _n. These say nothing about what the values hold: a reader, a line of text, the id's length, the start index. That makes the code hard to follow and risky to touch. The names should describe their values, and loading, lookup and display should behave exactly as they do today.

Both loading paths in Message open the "CSV/Message_Dialog" TextAsset and wrap it in a StringReader. They read line by line while Peek() is above -1 and join the lines into m_string with no separator. Read finds the first IndexOf the id, adds the id's length plus one, and takes the Substring from there. The logic is fine for a rename. The trouble is names like r, th, n and _n, which hide what each step computes. I am renaming them to reader, line, idLength and startIndex. I am not restructuring Read or merging the two duplicated loading blocks, because that would go beyond the rename and could change behaviour. MesButton has the same problem (n, n1, text2, n2, b, and the misspelled m_closeFLg), so it gets the same treatment. Other files may hold similar names that still need a look.

All behaviour stays as it is, including the quirks the comments already record. An id that is a prefix of another, like "-1" before "-10", can match the wrong entry. A missing id makes IndexOf return -1, so the result starts at idLength characters in. I am not fixing either here, and I keep the comments that describe them. A test should pin down that Read returns the same text for known ids before and after the change. It should also check that the tutorial path in MesButton still cuts the text at "\0" and finds "\e" as before.